Listing all users is slow: it first reads only the usernames, then runs a separate full-row lookup for every user, so the number of database round trips grows with the user count. The timestamp format used when writing users and stores is also a private constant inside the Db class, separate from the project's shared defaults. Users should load in one query, with behaviour unchanged.

GetAllUsers currently selects the username column ordered by id. For each row it calls GetUser and unwraps the result with .Value, so N users cost N+1 queries. GetUser already has the full column list and the row-to-User mapping inline. My plan is to move that mapping into ReadUser and the SELECT text into UserSelect, both in the partial Db class. Then GetUser becomes UserSelect plus a WHERE clause, and GetAllUsers becomes UserSelect plus " ORDER BY id", with every DataRow mapped through ReadUser via LINQ. That needs using System.Linq. I could instead widen the old SELECT and copy the mapping into GetAllUsers, but then the two mappings could drift apart. Sharing one select and one reader keeps single-user and list results identical. The ordering by id stays. Dropping the .Value unwrap also means there is no null path in the list.

The private TimeFormat constant only gives the "yyyy-MM-dd HH:mm:ss" pattern. I'm replacing it with Default.DBDateTimeFormat from tempbase2.Consts and removing the private copy. That means every use in AddUser, the password reset methods and the stores insert has to switch over. I still need to confirm that Default.DBDateTimeFormat has the same pattern, or existing rows will be written in a different format. A test should check that GetAllUsers returns the same users, in id order and with the same fields, as calling GetUser for each one, and that an empty table gives an empty list.